The callback-handling code that parses SDK JSON and hands results to listeners has some clumsy local variables. There are throwaway temporaries that are assigned once and used once, and there are names like `child2` and `tempLen` that say nothing about what they hold. This makes the parsing paths harder to read and review. The request is to tidy these spots so that each name describes its contents and no pointless temporaries remain. Nothing observable may change: logging, parsing results and the order of product callbacks must all stay the same.

In `parseCallbackJSON`, the result of `JsonConvertWrapper.DeserializeObject<SGUCallbackJSON>` is stored in a local `json` and then returned straight away. In the product-list branch, `tempLen` is set to `productList.products.Length` only so it can be logged. In the player-details branch, each entry of `Children` is cast to a `Dictionary<string, object>` named `child2`, which reads as if a first `child` variable had been shadowed or copied. None of these is a bug. They are just noise, and the cleanest fix is to remove them or rename them in place rather than restructure anything.

I'll return the deserialized object directly, which keeps it inside the existing try/catch, so exceptions are still logged. I'll log `productList.products.Length.ToString()` inline. That expression is evaluated inside the check that `products` is not null and has a length greater than 0, so it is guarded exactly as the temporary was. I'll rename `child2` to `childData` throughout the `ContainsKey` lookups for Name, Sex, Face and Birthday. The `as` cast is kept, so a child that isn't a dictionary still behaves as it does now. I won't switch to pattern matching or add null checks, because that would change behaviour and go beyond a rename.

The same naming cleanup is going on elsewhere, for example a version-string loop where `num` becomes `versionPart`. I'll check that no other code in this file refers to the old names. A test only needs to confirm parity: with three products, the sequence is still OK, OK, ITEM_END and the count is logged; an empty list sends nothing; and the children fields map across unchanged.